The named-pipe server sometimes refuses clients. It creates a fresh pipe instance only after the last accepted one has been handed off, so for a moment no instance is listening on the name. A client that tries to connect in that moment fails outright when it should have waited. Callers such as the MCP tool bridge and the tests need connections to succeed reliably, even when several clients arrive back to back.

Right now RunAsync builds a new NamedPipeServerStream at the top of each loop iteration and awaits WaitForConnectionAsync on it. Once a client connects, that instance goes to ServeAsync and the loop comes back around to make the next one. Between the accept and the next construction, no server instance is listening under pipeName. A client that connects in that window gets a "not found" style failure instead of queuing. The fix is to always have a listening instance ready before the current one is consumed. I keep one `waiting` pipe created before the loop. Each iteration creates a `spare` first, waits on `waiting`, hands `waiting` to ServeAsync, and then promotes `spare` to be the new `waiting`. Since MaxAllowedServerInstances is already the limit, the extra instance is allowed. Retrying on the client side would hide the symptom, not fix the gap, so I'm not doing that.

Disposal needs care. If the wait throws, the spare was never used, so I dispose it before rethrowing. Whichever instance is still `waiting` at exit gets disposed in a finally, so no pipe handle leaks on cancellation. Construction also moves into a CreatePipe helper so both sites share the same options. A test should cover server start, client round trip, and cancellation through a helper like ServeWhileAsync. Ideally it also connects several clients in quick succession and checks that none is refused.